When an article is saved, the master row is written without its category, so TypeId on that row never reflects the category the article is filed under. The comment list and its condition look up an article's category on the master row, so they can show the wrong result. Saving should also write the current category there.

The update in this method builds a FieldCollect of master-row column names and a FieldValueCollect of values, and the two are paired by position. The list covers DateTime, the audit and HTML settings, the device flags and LastDevStatus, Title, Author, CopyFrom, ClickCount, the hot and comment flags, UserId, ToUserId and WaterMarkConfig. TypeId is not in it, so the master row keeps whatever category it already held. The comment list and its condition read the category from that row, which is why they go wrong.

The smallest fix is to add "TypeId" to the end of the field list and TypeId to the end of the value list. Adding it at the end of both keeps every other pairing where it is, because a mismatch would quietly write values into the wrong columns. The other save path, which fills the same lists from info, needs the same addition with info.TypeId so that both routes agree. A test should save an article with a new category and check that the master row's TypeId changes to it, and that the other columns are still written correctly.